The on-screen prompts in the menus are short and vague. "APPLYING...", "APPLY THE CHANGES?", "PRESS A KEY", "PLEASE WAIT" and "DELETE THIS SLOT?" do not say what is going on or what is at stake. Players should see messages that name the action and its consequence. For example, the delete prompt should warn that deleting a game cannot be undone. The menu tests need to keep checking that these messages appear and go away at the right moments.

The display options tests look for "APPLYING..." after pressing Return on Apply. They check that it is gone after three seconds, by which point the resolution has changed to 1600 by 900. They also look for "APPLY THE CHANGES?" when leaving the screen with unsaved changes. The user-facing strings are being reworded across the menus: "APPLYING THE CHANGES...", "APPLY THE CHANGES BEFORE LEAVING?", "PRESS A KEY OR A BUTTON...", "CREATING A NEW GAME..." and "DELETE THIS GAME? THIS CANNOT BE UNDONE." The string sources probably live in the localization data, and I still need to confirm where. These tests match the exact text through ScreenText, so they have to follow the new wording.

I'm keeping the tests on full literal strings rather than looking up the localization keys. That way they pin down what the player actually reads, which is the point of the change. The Contains and DoesNotContain pairs still guard the timing: the message is visible right after the press and gone after the wait. One detail matters here. Before, "PRESS A KEY" had to equal a whole message on screen, not just the start of a longer one. The assertions require the whole new text, so any leftover old string fails loudly. The focus, screen size and "LANGUAGE" checks stay as they are.